The overlay buttons (file picker Browse/Select/Cancel, plus the buttons on the password, message, acceptance and yes/no dialogs) should be bindable from XAML. Select should be disabled while the choice is invalid. If a callback fails, the failure should be logged and shown to the user rather than lost.

The file picker view model exposes Browse, Select and Cancel only as methods. The view therefore has no commands to bind to, and there is no single place that handles an exception thrown by the callback passed into the constructor. Overlays have no condition location of their own. I am adding one small ICommand wrapper that takes the display info. It runs the action, logs any exception with the system identifier, and launches a message overlay showing the exception's message. It is shared with the other overlay view models, so each one only builds its commands in the constructor. I am not hand-writing a RelayCommand in each one.

Select's CanExecute reads IsValid. CanExecuteChanged is tied to CommandManager.RequerySuggested, so WPF re-queries it and no property-change plumbing is needed. Browse and Cancel are always enabled. The XAML for the picker probably still needs to bind to these commands. Tests should pin two things: a throwing callback ends up as a MessageOverlayVM with the exception text, and a disabled command flips to enabled once its condition holds.